The Facebook ranking can hang on its loading screen. If there are no rows to rank, or a name request comes back empty, the screen never finishes and the list is never built. A missing profile picture can also break the list while it is being built. Opening the ranking a second time may reuse friend data from the first visit. Instead, an empty ranking should show just the invite tile, a missing name or picture should leave that entry blank, and each visit should start clean. Generated default world names should also read "PDLF_" plus the first six characters of the object id.

The load runs as a phase machine. In PHASE_FB_LOAD_USERDATA one name and picture request is in flight at a time, and the next goes out only when nameList and textureList have caught up with the index. MyDataHandleResult appends a name only in its success branch; on an empty answer it appends nothing. So one empty reply leaves nameList short, the phase waits for it to grow, and the screen stalls. With rankingIdList empty there is nothing to request at all, so the wait should not even start. The stuck case I need to cover is the player's own row being created at login without an id, because the backend was offline at startup. The result is a Facebook ranking with no rows.

I want every request to count. Skipping failed entries would break the index match that keeps scoreList, nameList and textureList in rank order. So the else branch appends string.Empty and the list still grows by one per request. When rankingIdList.Count is 0, the phase jumps ahead by PHASE_WAIT so the empty ranking is built straight away. I would rather not add a timeout; it would hide real failures and still leave the lists out of step.

A picture that does not load probably leaves a null in textureList. Sprite.Create reads textureList[i].width, so both the tile thumbnail and myThumbnail need a null guard, and the entry should simply keep its default image. The reset routine clears rankingIdList, nameList and textureList but not allIdList or loadFriendCount. I will clear allIdList and set loadFriendCount back to -1, which is probably its "not loaded yet" value. Otherwise a second visit could add to the previous friend set. The default world name prefix becomes "PDLF_", and the existing assertion on the generated name has to change to match.

For tests, I will start offline so the player's row is made at login without an id, then make the first visit. The test should check that no ranking tiles appear, that the loading completes, and that InviteTile(Clone) is shown. The world-ranking test should expect "PDLF_" followed by the first six characters of the id.